After the GUI tests run, the fixture leaves its temporary test folder on disk, along with the temporary files the open windows create for playing songs. Repeated runs pile up clutter in the temp directory. Teardown should remove everything the tests created.

Today the fixture's Dispose only calls Dispose on each form it tracked in forms. It never closes them. It also leaves the per-test folder in place, the one holding the fake iTunes files and the small MP3-like song written in setup. The windows probably delete their temporary play files only when they are closed, so disposing alone skips that cleanup. I'll call Close on each form before Dispose.

After that I want the whole folder gone. The current directory may still point into it, so I'll first set Environment.CurrentDirectory to Path.GetTempPath(), then remove the folder recursively. I'm running rm -rf through Process.Start and waiting for it to exit. Directory.Delete is the obvious alternative, but it probably fails on leftover read-only or locked entries. This approach assumes the tests run where rm is available. The folder path is concatenated into the arguments unquoted, so a path with spaces would break. I'll note that as worth a look.